The XML serialization helpers in this class use throwaway local names such as writer1, crc1, xmlLast1 and initGetValue1. These names say nothing about what each variable holds. In GetXmlStringWithCRC this is worst: the ushort that starts as the CRC seed and ends up holding the computed checksum is called initGetValue1. I want these locals to have names that describe their role. Behaviour must stay exactly the same: the same UTF-8 declaration rewrite, the same CRC over the same bytes, the same two trailing line breaks, and the same lowercase four-digit crc tag.

GetXmlString saves XmlDoc into a StringWriter. Because it is a StringWriter, the declaration says utf-16, so the code replaces "utf-16" with "UTF-8" in the builder, limited to a six-character span starting at index 30, and returns the text. GetXmlStringWithCRC takes that string and seeds a ushort with 0xFFFF. It passes that ushort by ref to MioCRC.CalcurateCrc16 along with the UTF-8 bytes and their count, and the result comes back through the same variable. It then appends System.Environment.NewLine twice and a crc element formatted with "x4". None of that logic is wrong. The problem is that the numbered names (writer1, crc1, xmlLast1, initGetValue1) hide intent. The ref variable is especially misleading, since it is both the seed and the result.

I'll rename writer1 to writer, crc1 to crcCalculator and xmlLast1 to xmlText. I'll rename initGetValue1 to crc, because after the call it holds the checksum, and that is what the tag prints. I won't restructure anything, for example by splitting seed and result into separate variables, wrapping the writer in a using block, or reworking the hard-coded index 30. Any of those would turn a naming cleanup into a behaviour review. The aim here is only readability. I'll keep the existing comments and adjust nothing in the replace offsets or the order of operations. The CRC must still be computed before the line breaks and the tag are appended. The same kind of renaming (result1, macAdrJan, repeated casts) is going in nearby files too, but those are independent.

Since the output must be byte-identical, a test should build a known XmlDoc and compare both methods' output against a stored expected string. The test should check the UTF-8 declaration, the two trailing newlines, and the exact four-digit lowercase CRC, including a value with leading zeros.